The 'New Stage' text node cannot yet be created as a live instance the way other GUI nodes are. Each data type should build and initialise its own matching instance, and instances should read their data through the shared data field. Until then, stage text cannot appear in GUI trees built from data.

Right now GuiStageData only declares its animation fields: styleIn, styleOut and pause. It has no way to produce a GuiStageInstance. GuiStageInstance casts the base field _node, both in its Data property and in the size getter that measures _text with the data's font. The base node instance now keeps its data in _data, and every data type is gaining a new_instance override that passes a fresh instance to init_instance. GuiTextData, GuiQuadData, GuiSprite2sData and the other node data types get one. GuiStageData needs the same: an override that returns init_instance(new GuiStageInstance()). Without it, this subclass would probably fall back to the text parent's factory and produce a plain GuiTextInstance, so the casts in GuiStageInstance would fail.

I'm also marking the class partial, matching its parent and some of the other data classes, so that more of it can live elsewhere. The cast changes are mechanical. The measurement still uses the data's font and still ignores _fontOverride. A test should build a GuiStageData, call new_instance, and check that it returns a GuiStageInstance whose Data is that same object.